The stair shape builder in the EditPloy tool is very hard to follow. Its mesh-rebuild routine and the post-process face list use meaningless local names such as num, num2 through num16, flag, flag2, flag3, array, list, list2, list3, vector and vector2. Anyone fixing stair geometry has to work out from scratch which value is the step count, the tread depth, the winding choice and so on. Please give these locals descriptive names so the stair geometry code can be read and reviewed. The generated mesh, face winding and behaviour must stay exactly the same.

Right now RefreshEdMesh works out a step count by truncating height over rise. The remainder becomes a shorter final step, and that remainder's share of the total height sets how deep the last tread is. Two drag points are projected into plane coordinates and swapped when reverse is set. The method then picks the run axis from the larger drag delta. That choice is frozen once the stage is AssignProperties and inverted when wideStep is set. It builds one riser and one tread per step, then the two side profiles, the back face and the bottom face. Most intermediate values carry a throwaway name. The existing comments already lean on those names: they say "num2 becomes a shorter last step" and "num8 is what remains" and "flag2 picks winding", which shows the names themselves explain nothing.

The fix is a pure rename. Each name should say what the value is: stepCount, leftoverHeight, leftoverFraction, startCoord and endCoord, deltaX and deltaY, widthAsPrincipal, runLength, treadDepth, lastTreadDepth, signX and signY, flipWinding. In the loop I'll use stepStartX/stepEndX, stepStartY/stepEndY and stepBottom/stepTop. The face pieces become riserPolygon, treadPositions, treadOffset, hasTread and treadPolygon. The collections become sideProfiles, backPositions and bottomPositions. In the post-process setup, the local array of the five shape faces becomes shapeFaces. I'm keeping widthAsPrincipal close to the field width_as_principal_ on purpose, because the local is either read from that field or written into it. That link should stay visible.

I could also pull the riser and tread construction out into helper methods, since the two axis branches mirror each other. I won't do that here. The branches differ in small ways: which coordinate varies, and the vertex order that winding depends on. Restructuring them would risk changing face orientation without anyone noticing. A rename-only pass can be checked line by line. Later refactors will be much easier to review once the names mean something.

I need to watch a few spots. The comments that quote old names have to be rewritten in the same pass, or they will point at names that no longer exist. In the comment about the leftover height, swapping the name in gives the awkward "the leftover height leftoverHeight", but it stays accurate. Every usage must map onto exactly the same value. That matters most in the final-step ternaries, where stepEndX falls back to stepStartX plus lastTreadDepth times signX when i equals stepCount. It also matters in the back and bottom assembly, which reads the last and second-to-last entries of each side profile and then the first two back positions. The variable positions already has a reasonable name and stays as it is. The zero-height riser check, the zero-depth tread check, the stepCount == 0 guard on tread depth and the mirror-plane filtering all keep their exact conditions.

Nothing outside these locals changes. Fields, method signatures, CreatePolygon calls and the winding arguments stay the same, including the inverted flipWinding for side 0. Callers should be unaffected, although I'll still check that no other code depends on these locals through reflection or generated bindings. That seems unlikely.

A test should pin down the geometry across a few cases, comparing vertex positions and winding before and after. The cases are: height 1.0 with rise 0.33, which gives three steps plus a thin leftover; a height that divides evenly by the rise, so the last riser is skipped; a drag in each of the four diagonal directions, which covers both run axes and every sign combination; reverse and wideStep each toggled; and rise greater than height, so stepCount is zero. It should also check that the front, top, side, back and bottom polygon references and the post-process face list match the current behaviour.